Import templates can be saved (from a pricing code, or by copying another template), but an import that is given a TemplateID cannot yet use one. Nothing reads the saved template back, so the template name, its destination type and its column maps with their order and pricing links stay empty. Imports then either stop with "no template" or run without mappings. I want the chosen template read back from what those save routines write, including copies whose field codes gained a number suffix. A missing template should be reported as a failure and leave no maps behind.

Right now the class can write template rows to several Param tables. CreateTemplateFromPricingCode and CopyToNewTemplate fill IMPORT_TEMPLATE_NAMES, IMPORT_TEMPLATE_FIELDS, IMPORT_TEMPLATE_ORDER and IMPORT_TEMPLATE_LINK_PRICING, and every row other than the name row points at its template through NumField1. The import side, though, works from _typTemplateName and _TemplateMaps. The template check I am adding next to LinkIncomingDataToTemplate refuses to go on when TemplateID is not positive or when _TemplateMaps is empty, and it compares _typTemplateName.Type against the import's destination. So I need a private loader that fills both structures from those rows. It should return True only when the name row exists.

I am using the clsParamVar API rather than writing one SQL join. The rest of the class already reads and writes templates through it, and DeleteTemplate already calls clsParamVar.Reset after a change. Templates can also be written outside this class, so the cached rows could be stale. I reset all four tables before reading. The docstring says only active rows count. That depends on GetParamList_Condition filtering out inactive rows, which I still need to confirm.

The loader first clears _TemplateMaps and starts a new ImportTemplateName, so a missing template leaves nothing behind. If the name row is missing, or its ID is not TemplateID, I exit with False. The destination type comes from the IMPORT_GENERAL_DESTINATION_TYPE row that the name row's NumField1 points to. Its enum value sits in the column that CreateTemplateFromPricingCode searches by. It is unclear why ReturnTypes has no name for that column, so I pass CType(24, ReturnTypes) and treat -9999 as "row missing". Each field row becomes a TemplateMap. NumField3 gives the IMPORT_TEMPLATE_COLUMN_TYPE row, and that row's NumField1 is the enumImportTemplateColumnType. I only set Type when the looked-up row has a positive ID. That assumes GetClass returns an empty Param rather than Nothing for a missing ID, which I should check. If it does throw, the Catch reports the error and the function returns False.

Order rows name their field by code in TextField1, while TemplateMap carries no code. I keep a local dictionary from each map to its upper-cased, trimmed code instead of adding a field to the type. A copied template's field codes may carry a number suffix. When the exact match fails, I fall back to a field that has the same description and whose code is the order code followed by a numeric remainder. Order rows that match nothing are skipped. The order row's NumField10 gives the map's ImportOrder, and its NumField2 points to the DATA_TYPE row that gives the OrderType.

Pricing link rows come in two kinds. A row with NumField2 = 0 carries the template's overall pricing code in NumField5, and the first such row wins. A row with a column type builds a PricingLinks: pricing code, main-code priority from NumField10, and table type from PRICING_TABLE_TYPE_ENUM when NumField3 is set. Every map of that column type gets its own Clone of it, so later edits to one map do not leak into the others. Alongside this, LinkIncomingDataToTemplate needs a null check on MapMatrix before it reads ColumnType. After a fresh load, incoming fields can have no mapping yet.

Tests should cover these cases:
- TemplateID 0, and an ID with no name row: both give False and an empty map list.
- A template built from a pricing code: maps appear in ID order with their column types, their AlwaysRequired flags, and the destination Type.
- A copied template whose field codes carry a number suffix: the order rows still land on the right maps.
- A template with two maps of the same column type: each map gets its own link object.
- A template with several link rows without a column type: only the first one's code becomes the overall pricing code.